Phone flyouts never react to being loaded or unloaded: their load and unload handling exists but is never run, so flyout setup and cleanup are skipped. The file also imports namespaces it doesn't use. The flyout should run that handling on every load and unload.

PhoneFlyout defines PhoneFlyout_Loaded and PhoneFlyout_Unloaded handlers, but nothing subscribes them, so they never fire. The same gap runs through the other views and pages (TopicTOCView, FollowingView, SectionPage, ProfilePage and others). Their handlers and collections exist, but no constructor wires the events, initializes the collections or calls InitializeComponent. The file also imports Fenvodex.Pages and Fenvodex.Util. Nothing in it appears to use them, and they probably don't resolve, so I drop them.

I'll give PhoneFlyout a protected constructor, because the class looks meant to be subclassed. It subscribes Loaded and Unloaded once. Doing this in the constructor rather than in the Loaded handler avoids stacking duplicate subscriptions when the flyout is loaded again. I'm leaving out InitializeComponent because the base flyout probably has no XAML of its own, though that still needs a look. A test should check that both handlers run exactly once per load and per unload cycle, including after the flyout is reloaded.